Several test files call a form's private event handlers, each in its own way. One file has a private helper tied to MainForm. Others spell out the reflection call inline, with repeated binding flags, and one of them builds a local flags variable for it. None of this can be reused for other windows such as the item dialog. I want one shared way for tests to fire a window's private handler the way the event would, usable for MainForm and dialogs alike, so tests read as user actions rather than reflection plumbing.

Today this test file has its own static Invoke(MainForm, string, EventArgs). It looks up the handler on typeof(MainForm) with NonPublic and Instance binding flags and calls it with the form as sender. It is used for column-header clicks, list selection, the package status button, the notice box's textBox12_Leave, and the paging Click helper. Other test files repeat the same GetMethod call inline. The item-dialog test goes through typeof(Forms.ItemForm) and passes the list view as sender. The shipment/payment test declares a local flags variable just for this. The knowledge of how to fire a handler is scattered, and the local helper cannot serve a non-MainForm window.

I am putting a single Invoke on Stubs, since Stubs already holds shared test helpers like Field and PickProduct. It takes an object and resolves the method through form.GetType() rather than a fixed typeof, so the same call works for MainForm and for dialogs. The sender is always the form itself, which matches what the local helper did. I am not making it generic over the form type. The runtime type is enough, and callers are not forced to spell a type argument. This file's private helper then goes away, and every call site changes to Stubs.Invoke, including the ClickHeader and Click local functions. In the other files, the inline reflection calls become Stubs.Invoke too. The shipment/payment test's flags variable served the handler call and the GetField call that sets the page size, so I drop it and write the flags out in full in that one remaining GetField call.

Edge cases matter. The item-dialog handler ProductListView_DoubleClick used to get the list view as sender and will now get the dialog. That is only harmless if the handler ignores sender, which probably holds but still needs a look. GetType() with NonPublic finds private methods only when declared on the exact runtime type, not on base classes. That fits here as long as handlers live on the concrete form classes, which they probably do. A misspelled handler name still ends in a null reference instead of a clear message. That is the same behaviour as now, so I leave it.

The tests should behave exactly as before. Sorting by the date-received column should still put a1b2c3d4-0005 first. The package button and notice edit should still save STATUS_PACKED and the notice text. Ctrl+F-key previews should still switch to the expected tab. The double-click linking should still record KIE-WIN for the item. Running the whole test suite is the check that every call site still finds its handler.